Some public enum members in the diagramming library have names that are inconsistent with the rest of the API: users must write Orientation.Automatic for automatic cascade orientation and Anchoring.SetToDefault to make link end points go back to their connections' initial points. We want these values to be called Orientation.Auto and Anchoring.Reassign. The behaviour must not change: automatic orientation still picks horizontal or vertical from the link's shape, and reassigning anchors still resets the end points. Code that uses WPF's own Orientation next to ours must still build without ambiguity.

In the cascading-link code, Orientation.Automatic is tested in several places. It decides the starting orientation from the link's overall width versus height, switches orientation while a segment is dragged, sets CascadeStartHorizontal when the route is rebuilt, and appears in the end-point move helper that compares Math.Abs(toMove.X) with Math.Abs(toMove.Y). In the route rebuild, Anchoring.SetToDefault, like an OriginAnchor or DestinationAnchor of -1, makes the first or last point reset to GetInitialPoint() of its connection. I only rename these references to Orientation.Auto and Anchoring.Reassign. The conditions and the horizontal/vertical branches stay the same, so the routing result must not change.

I rename the members rather than keep the old names as obsolete aliases. Two names for one enum value would make switches and comparisons confusing. Every caller has to move to the new names, so I need to search the whole solution, including docs and XAML, for Automatic and SetToDefault used with these enums. The enum declarations themselves live elsewhere and must change together with this.

Our Orientation shares a simple name with System.Windows.Controls.Orientation. Code inside IxvoTran.Diagramming.Wpf that sets ScrollBar.Orientation should name the WPF type in full, so the short name cannot resolve to our enum. The layout code goes the other way. It drops its alias and writes Diagramming.Wpf.Orientation in full in BendLink's parameters and comparisons. ContainerPresenter gets explicit aliases for Size and Visibility, probably for the same kind of name clash, but I still need to check why. Tests should check three things: an Auto link sets CascadeStartHorizontal from the width-versus-height comparison, Reassign resets both end points even when anchors are set, and Horizontal or Vertical override the automatic choice.